The COS dictionary accessors for reading a typed value with a default have names that say nothing about what they do. TestProcess returns a string entry and SaveDevice returns an integer entry. Callers such as the subtype, creation-date and mod-date readers here are hard to read and easy to misuse. Rename the accessors so the names state what they return, and keep behaviour unchanged.

In this class, NavigateClient reads /Subtype with stream.TestProcess("/Subtype", ""). The two date getters read /CreationDate and /ModDate from the /Params dictionary the same way, with an empty-string default. A missing value still reads as DateTime.MinValue. The name TestProcess hides that the call is just a string lookup with a fallback. Its integer counterpart, SaveDevice, is used elsewhere for /ID and /Rotate. I'm renaming them to GetStringValue and GetIntValue on the dictionary type. That follows the Get…Value pattern and says the value type outright. I could add these as wrappers and keep the old names, but two names for one operation only spreads the confusion, so I rename outright.

The rename has to reach every caller. That means the portfolio, document-info and annotation classes, the text-markup subtype check, and the XObject code paths, including the one that passes null as the default. Other callers in files I haven't opened probably need the same update, and the compiler will flag any I miss. Nothing about defaults or date parsing changes. Existing tests on missing /Params, empty dates and subtype decoding should pass unchanged, which confirms this is a pure rename.